Invoice lines cannot display a product that was added to stock after the first line of that kind was created in the running app. For such a product, the product name, the name with batch number, the batch number and the expiry all fail instead of showing values. A product created mid-session should show up on sale, sale-return and purchase-return lines without restarting, because new stock is routinely entered while bills are being made.

Right now the static `items` collection is filled by the first constructor call in the process and is never read again. Every lookup runs `items.Where(a => a.Id == ItemsId).FirstOrDefault()` and then reads `.Name`, `.BatchNo` or `.Expiry` from the result. When the product was inserted after that first fill, `FirstOrDefault` returns null and the property throws. The comment on the field already admits that later stock is not seen. The sibling detail models share the same pattern, so they all need the same fix.

I'll add one private `Product` getter. It checks whether `items` contains `ItemsId`, reloads the whole collection from `Database.GetList<Items>()` only when it does not, and then returns the match. Each accessor then reads through `Product`. Reloading on every access would hit the database for each bound cell. Refreshing the cache wherever items are inserted would need hooks in other code. A reload triggered by a miss keeps the common path cheap and stays local to the class.

An id that is truly absent still gives null after the reload, so it fails as before, and every access to it reloads again. The doc comment on `items` has to say that it can be re-read now.

A test should build one line of each type, then insert a product, and check that new lines report its name (the `GoodService` getter), its batch number and its expiry.